Several code comments contain typos: "doesnt't" in the note about HtmlDecode and single quotes, "starst" in the note on the leading-slash check for targetURL, and "Drag an drop" above the page code box drag handler. These make the source harder to read and search. The comments should read correctly, with no change in behaviour.

Three comments in this namespace have typos. The one beside the single-quote replacement in the sourceCode preparation says "doesnt't". The one beside the targetURL.StartsWith("/") check says "starst". The header above PageCodeBox_DragEnter says "Drag an drop". Each one is a spelling slip, not a wrong description of the code. The quote replacement really does follow HttpUtility.HtmlDecode. The check really does prepend "/" when it is missing. The handler really does handle drag-enter on the page code box.

I fix only the misspelled words and keep the comments' wording, placement and tab alignment, so the surrounding code is untouched. Nearby comments, such as the remark that %5C becomes '/', might be worth questioning, but that goes beyond a spelling fix, so I leave them. Nothing executable changes, so no test is needed. A build that still compiles cleanly is enough confirmation.